The patch-notes formatting test calls the rendering step directly with a hard-coded string. It never checks that notes fetched from the server come out with bold amber dates and dash bullets. The test should cover the real load path, so a break in fetching or handing off the text gets caught.

Right now the test builds the form against an address that nothing listens on. It then invokes ShowPatchNotes by reflection with the raw text "2026-12-01\r\n- Faster start\n". That checks the formatting logic on its own, but it skips LoadPatchNotesAsync. That is the method that requests the notes and probably passes the body to ShowPatchNotes. If the fetch path changed the text or never reached the renderer, the test would still pass.

I'm switching the test to use the TestServer helper. It serves that same text at /patch-notes.txt and returns null for any other path. The form gets server.BaseUri, and the test awaits LoadPatchNotesAsync through the existing Await and Call helpers. Keeping the payload the same means the assertions on _notes stay valid: the mixed \r\n and \n line endings normalize to "2026-12-01\n•  Faster start\n", and the date selection must still be bold amber. Only the test changes. The server is disposed through its own using block.